The console host's plugin call line ("PluginName Method [argument]") cannot drive a plugin method that takes more than one parameter. Today the single argument is handed to every parameter, so such methods get wrong values or fail to parse. I want a method with several parameters to be callable by giving its arguments as one JSON array, in parameter order. Single-parameter and no-argument calls should keep working as they do now.

Call splits the line into at most three words. It resolves the plugin and the method by name, then builds one argument per parameter. With no third word every argument is null. Otherwise a string parameter gets the raw text, and any other parameter gets that text deserialized to its type. So for a method of two or more parameters, every parameter receives the same text. That is either meaningless or a deserialization error. There is no way to express separate values.

I'll branch on the parameter count. With no argument I keep an array of nulls sized to the parameters. With one parameter I keep today's behaviour: raw text for a string, JSON for anything else. With more than one, I parse the text with JArray.Parse and convert each element by position via ToObject to that parameter's type. That needs the Newtonsoft.Json.Linq import. I won't apply the raw-string rule inside the array, because every element is already JSON, and a string element just converts to a string. An array with the wrong length probably surfaces as an exception from indexing or from Invoke. I'll leave that for now, and the doc comment should state the array convention. Tests through the host runner should call a multi-parameter plugin method with an array and check each value arrives. They should also confirm that existing single-argument calls, such as "BwCreditrating NotifyAuthorizationStatus x", still succeed.